There is no test coverage for the Napalm tower's ground fire. The fire left by a landed shell should burn an enemy that walks into it after landing, and after its 3 seconds it should go out and remove itself. A later enemy crossing the same spot should then take no damage. A check is needed so that this behaviour cannot silently regress.

The tower-line tests already open a level with scripted waves, build a tower, drive frames and collect errors. No test yet covers the napalm fire left behind by a shell. I want one scenario that covers three points: the fire burns an enemy that arrives after the shell lands, the fire lasts about 3 s and then destroys itself, and it does no damage afterwards. I open Level_2_1 with two Peasants in the first wave and one in a later wave, then build NapalmTower_lvl1 and wait until a "NapalmFire(Clone)" object exists. I record the time and the fire's position, then tap the spot and sell the tower so no new shells fall.

The trailing Peasant, picked as the lowest x, should have NapalmEffect and health below 30. Timing is a possible flake, so I bound the fire's lifetime between 3 and 3.6 s instead of checking for an exact value. For the last wave I wait until the only enemy left is a new one, let it walk more than 30 units past the fire's position, and assert that its health is still exactly 30. That health value probably matches a Peasant's maximum, which needs a look.